Filtering the report by day is broken. When a day is picked in the day selector, the chosen value is read from the PLU filter combo instead. The resulting condition then compares the PLU number rather than the receipt's day. Users see wrong or empty lists when they narrow by day, and that condition can clash with the real PLU filter. Day filtering should select receipts for the chosen day.

In the "tag" branch of the filter switch, the code takes the selected item from Abr_cbPLUFilter, casts it to BonData.TagItem and uses its iTag. It then strips or appends a condition on convert(datenkassenbons.PLUNr, SIGNED INTEGER). This looks copied from the PLU branch and never adapted. The day combo, comboTage, is never read. The filter targets the wrong column. The regex that removes an old condition would also wipe out a real PLU filter. When the current period is not one, two or monat, the reset zeroes the PLU combo instead of the day combo.

The fix is to read from comboTage, build and strip the condition on convert(bondaten.Tag, SIGNED INTEGER), and reset comboTage.SelectedIndex. The existing structure stays as it is: remove any old day condition, add a new one only when _tag > 0, and, when another filter is already set, allow it only for those period kinds. Because the day and PLU conditions now use different patterns, they no longer remove each other. Two things still need a check: that bondaten is joined in the query, and that comboTage really holds TagItem objects. A test should choose a day, confirm that only that day's receipts are listed, and confirm that an existing PLU filter stays in place.